In the level-filtering test, each later assertion only works because someone remembered to clear the recorder's calls by hand between checks. Calls from earlier checks can leak into the next result. Each check should start from an empty recording on its own, so the test stays correct when cases are added or reordered.

Right now LogAll sets QLog.MinimumLevel and QLog.MaximumLevel, emits one debug, info, warn and error message, and then returns what the recorder has collected. It never empties the recorder first. Because of that, OnlyLevelsBetweenMinimumAndMaximumReachTheirMethod has to call recorder.Calls.Clear() between its three assertions. If that clear is ever forgotten, the second result would still hold the four entries from the first run, and Assert.Empty for the inverted range would fail for the wrong reason.

I'll move the clear to the start of LogAll and drop the manual clears from the test. That makes every call self-contained. Clearing at the start rather than the end also covers anything recorded before the first call, for example during setup. The expected values stay the same: all four messages for Debug..Error, info and warn for Info..Warn, and nothing when the minimum is above the maximum. Other tests may rely on accumulated calls, so I'll check those before the move.